The transform code for the dematerialised MEF prescription export is hard to read and maintain. The methods that write the equivalence-group code and description, the catalog, the session count and the row notes keep the output writer and runtime in throwaway aliases with meaningless names like _works_local17. They also spell the row-number type as System.Double and keep a generic _seq0 sequence. Anyone following why a DescrGruppoEquival or Catalog value comes out as it does has to trace these aliases by hand. I want this code to read plainly, with the emitted XML unchanged.

Right now WriteGruppoEquival, WriteCatalog and WriteRowNotes work, but they are full of redundant locals. After opening CodGruppoEquival, _output is copied into _works and then written through it. In the description branch runtime is copied into _works_local8, _works_local18 and _works_local20, and _seq0 into _works_local19. The name _works is reused for unrelated things: in one place it is an XmlQueryOutput, in another the XPathNavigator built from descrGruppo, and in WriteCatalog it holds the catalog result. WriteCatalog also keeps _works_local1, 2, 6, 7 and 8 as copies of _output, plus _works_local4 and _works_local5 as copies of runtime and prescription, which are only passed on to WriteRowNotes.

Most of these aliases can go, because nothing between their creation and their use reassigns the original. In each catalogValue and codiceRiga block, _output is only written to, so writing straight to _output is the same. runtime and prescription are parameters that are never reassigned, so their copies are pure noise. I replace them with direct uses and give the real values names that say what they are: descrGruppoNav, descrSeq, catalog and sedute. Spelling num_riga as double rather than System.Double in all three signatures is only a readability change.

One alias has to stay, and it is the trap in this refactor. In the DescrGruppoEquival branch, runtime.StartRtfConstruction(..., out _output) replaces _output with a nested RTF writer. After EndRtfConstruction(out _output) restores it, the result is written into the element that was opened before the RTF started. That final WriteStringUnchecked must go to the outer writer captured before StartRtfConstruction. So I keep the capture and rename it descrOutput instead of deleting it. Removing it would be wrong if EndRtfConstruction hands back a different writer than the outer one. The same reasoning explains why the catalog RTF in WriteCatalog already uses _output directly after EndRtfConstruction: it writes a fresh Catalog element, not into an element that was open before.

The descrSeq rename needs care too. XmlQueryNodeSequence.CreateOrReuse is passed the previous descrSeq, where before it was given the copy in _works_local19. Since _works_local19 was taken from _seq0 just before, the reuse behaviour is the same. The 200-character check on the description stays on descrGruppoNav.Value.Length, and the path below the limit still copies descrGruppoNav.Value.

The sibling files get the same treatment so the partial class stays consistent. The aliases around Prescrizione1, Prescrizione2 and DataCompilazione are removed or renamed. The StringConcat there becomes prescrizione2, and the RTF navigator becomes identificativo. Some XsltConvert.ToDouble calls on integer positions become implicit conversions, including the positionNumber computation, the diagnosis separator comparison, and the argument passed to WriteQuantitaNonSost. Those are exact for any realistic count, but I should check that prescriptionPosition's declared type converts implicitly to WriteQuantitaNonSost's parameter. Otherwise it will not compile.

For verification, the XML output must be identical byte for byte. The test is a golden-file comparison that runs a set of representative prescriptions through the transform before and after. The set should cover tipo_impegnativa "A" and "V", the listed regional codes that emit N.SEDUTE, and a group description both under and over 200 characters. It should also have several diagnoses so the "-" separator is exercised. The case most worth pinning down is that DescrGruppoEquival still carries the text inside the element and not after it. That checks that the outer writer capture still works.